The battle-screen test fixture starts the lead player with a hundred stamina, and its comment also promises a second hero. The fixture should instead give him forty stamina, with a comment that describes only what the fixture actually sets up, so tests rely on the intended starting state.

BattleScreens answers with a PlayerResourceNotify. For both POWER and SKILL_POINT, it sends a regeneration start time of BattleNow minus ten hours under the type's key, and BattleNow under the next key. The client probably works out the current amount from the time elapsed between those two stamps, which is how the fixture arrives at a hundred stamina. The comment above the method says "a hundred stamina" and mentions a second hero. The second hero probably is not set up here, so I'll check that and drop the mention from the comment either way.

To get forty, I keep the same mechanism and only move the start stamp to four hours before BattleNow. This assumes the regeneration is linear from zero, which I infer from ten hours giving a hundred. Both resources share the loop, so skill points shift by the same amount. Tests that read skill points or expect a hundred stamina need checking. A test should pin down that the battle screen shows forty stamina at BattleNow.